The test helper that makes the ball run across its own mark always steers up first, then left, down and right. That only works when the ball starts in the lower half of the field. If it starts near the top, the run goes the wrong way and the ball does not die as the test expects. The helper should make the ball die wherever it starts vertically.

RunIntoOwnMark moves every Sea_enemy to (33, 0.35, 23). It then presses UpArrow, LeftArrow, DownArrow and RightArrow, with a wait after each. The path is hard-coded for a ball that has room to go up. The other file now adds (4, 26) as the first candidate in Scenes.FreeCells, so the ball's start can probably vary. From a start near the top, going "up" most likely meets the edge or another shape, and the loop never crosses its own trail. The enemies parked at z 23 could then sit in the ball's path and end the run sooner.

I will check Ball.z against 15. Below 15, I keep the current sequence and the enemy spot. Otherwise I swap the vertical keys and park the enemies at z 7, so the loop and the enemies stay on opposite halves. I keep the same timings so the loop length does not change. A test should start the ball in each half and assert that the ball dies.